Several small behaviours in the game have no test coverage. Nothing pins that the menu's version label shows "0.1." followed by the build number from the build version resource. Nothing checks that ads stay off on an unsupported platform while the ads manager is still registered. The unsupported app-state client's refusals and a button promise's single resolution are also unchecked. These need regression tests.

The existing GameTests suite drives scenes through Start, Program.Wait and helpers like TextOf and Count, but it stops at menu effects. I want four more facts. For the version label I read buildVersion.txt from the Resources folder next to the test binary, trim it, and compare against "0.1." plus that value. I do this instead of hard-coding a number so the test survives build bumps. For ads, starting the Game scene on the default test platform should leave UnityAdsInit.ShowUnityAds false. It should log "UnityAds - Platform not supported" exactly once and still register an IAdsManager, because callers probably fetch it unconditionally. The Android path, where ads do run, belongs in the separate rule tests.

The other two are pure unit checks with no scene. UnsupportedAppStateClient should throw NotImplementedException carrying the constructor's message from both LoadState and UpdateState. It should reject a null message with ArgumentNullException. For ButtonPromise, I create a GameObject with a Button, subscribe via Done, and invoke onClick twice. The collected list must hold the button exactly once, which pins that the promise resolves on the first click. A second click must not resolve it again or throw.